Nothing in the education-journal tests covers "Отправить на обучение" from form 058's workers' list. A course of one organisation can hold several programme details, one per programme type. When a worker is sent on training for a chosen programme, the new student record must point at the detail of that programme, not at whichever detail of the course happens to come first. If this ever regresses, students end up listed under the wrong programme without anyone noticing. We want a test that sends a worker to training on a course holding more than one detail and checks that the right detail is recorded.

The existing tests in this class run scenarios inside a client application domain through RunInClient, and each scenario seeds data with Seed(). The Seeded result gives the request id, the member's INN code and a set of course ids. The transfer scenario checks the local detail rows of form two. Nothing yet calls SROMemberEducationJournalManager.SendToTraining. That method takes a list of workers, a programme type id, an educational organisation id, an "education directed" id and a date. It is probably meant to resolve the course of that organisation and then the course's detail for the given programme type. The danger is that it takes the first detail of the course and ignores the type. With a single detail per course nobody would notice.

To make that failure visible, the data has to hold an Альфа detail before the Бета detail. I take the first seeded course, which is of Альфа. I insert a detail of its own programme type and submit, so it gets the lower id. Then I insert a second detail whose EducationProgramTypeId is borrowed from the third seeded course's type, the Бета one. I submit that together with a new T_SROMemberWorker and a T_SYS_EducationDirected row. The worker is tied to the member by looking up T_SROMemberForm by the seeded INN code, and it needs ChangeUserId, ChangeDate, a position and a Gid to satisfy the table. Splitting the submits keeps the insert order, and so the id order, deterministic. A single submit would leave it open which detail lands first.

I call the manager as a logged-in admin obtained through AuthorizationManager, as the other journal paths do. I pass a bare worker that carries only its Id, which is how the workers' list probably hands workers over. I pass the Бета type, the course's organisation, the directed id and today's date. The call must return true. Then, in a fresh data context, the single T_EducationMember for that worker must carry the Бета detail's id in EducationProgramВуDetailId. That column name is odd, but it is the one the model exposes, so I use it as is.

Edge cases worth the setup: the worker belongs to the same member as the seeded request, so no membership check gets in the way. The organisation is taken from the course itself, so the lookup by organisation and type can only land on this course. Using Single on the member rows also pins that exactly one student record is created, not one per detail.

No production code changes with this. The test only records the behaviour that is wanted. A new fact method wires the scenario into RunInClient next to the transfer one, and the scenario method sits with the others in the client-side class.